The super battleship cannot summon its attacker units. Its AI does not act as a summoner, so its summon-unit skills go unused, and the attackers it should bring out never get a link back to their super. The super should launch its summoned attackers like other summoners do, and each attacker should know which super summoned it.

VSUnitAI_Super derives straight from VSUnitAI. In its Init it reads its module skills from unit.skillList and then calls base.Init. Since it is not a VSUnitAI_Summoner, nothing collects its SkillSummonUnit skills. The summoned VSUnitAI_Attacker1 gets its summoner as a VSUnitAI_Summoner and now casts it to VSUnitAI_Super to keep as SuperSummoner, so the super has to be a summoner type or that cast fails.

I'll make it derive from VSUnitAI_Summoner and fill skillSummonUnits with unit.skillList.GetAll<SkillSummonUnit>() in Init, next to the other skill lookups and before base.Init. That relies on unit being set before the base's Init runs, and the new Awake in VSUnitAI covers that. I still need to check that VSUnitAI_Summoner's Init does not fill or clear skillSummonUnits itself. Passive skills now start on their first update rather than at creation, which probably matters for summon timing too. A test should build a super and check that attackers appear with SuperSummoner pointing at it.